When the match that begins a new location is excluded, the next match of that file arrives without a location. The import has to fill it in from that same file's current location. It must never pick up a location left over from another file's excluded match.

Today, when `CurrentProcessor.IsExcluded` rejects a match, the code copies its `data.Location` into the class-level `pendingLocation` field. Later, if a match has no location and `currentLocationId` has no value, that stored object is used. The field is never cleared. It also lives outside the processor that produced it, so it can outlive its file. It might also go unset for a file and still hold a value from an earlier one.

The method already reads `CurrentProcessor.CurrentLocation` at the start to look up the endpoint. That is the location of the file being processed, so I use it as the fallback and drop the field and the assignment in the exclusion branch. I still need to check that `CurrentLocation` is the excluded match's location at that point; it probably is. A test should cover two cases. First, an excluded first match followed by a location-less match gets that file's location. Second, a second file does not inherit the first file's location.